A Huddle's device properties cannot be handled through the general device-properties contract the way other device models can. They do not report a data type, so code that works from a properties object's data type cannot treat a Huddle like its peers. Huddle properties should take part in that contract and report their own data type.

Right now CHuddleDeviceProps implements IRRoomRObj, INotifyPropertyChanged, IDeviceProps, IHaveCommunicationTestProps and IDisposable, but not IGeneralDeviceProps, and it has no DataType property. Callers are moving away from assuming that every object is a CBaseObject. Some now read DataType dynamically or through a cast to CBaseDeviceProps, and the new DataTypeToDeviceType extension maps HUDDLE_DEVICE_PROPS to EDevice.Huddle. For that to work, a Huddle has to report HUDDLE_DEVICE_PROPS. I'll add IGeneralDeviceProps to the class declaration and expose DataType as a read-only property that always returns that constant. I'm not storing it in a settable field, because a Huddle's type never changes.

I still need to check what else IGeneralDeviceProps requires and make sure CHuddleDeviceProps meets it. The RoomLocationID and StackLocationID aliases over LocationID are probably part of that already. A test should check that DataType returns HUDDLE_DEVICE_PROPS, and that HUDDLE_DEVICE_PROPS.DataTypeToDeviceType() gives EDevice.Huddle.